Game code and tests reach the front UI layer through a bare `ui_manager[0]`. The literal 0 doesn't say which layer it means. Readers can't tell it is the front overlay, and the code could silently break if the layer order changes. Every access should name its layer.

Today this test file reaches the HUD through `g.ui_manager[0]`. `HasText` scans `ui_element` for a live element whose `display_string` or `display_string2` matches. The combo test checks `counter1` on the element at `g.num_ui`. The game side writes those same fields through `ui_manager[0]`, so the tests and the game both hard-code index 0 and only agree by coincidence. I'll index with the `UILayerTypes` enum, casting `UILayerTypes.FRONT` to int, instead of adding a named accessor. The index stays an int, and elsewhere the layers are probably chosen by enum too.

FRONT has to resolve to 0, or every lookup moves to another layer. I still need to check the enum's ordering. The setup code, the flashy-text and tutorial helpers, and the achievement and tutorial tests all get the same edit so they stay in step. The existing assertions on combo readout and visible text are what should confirm that behaviour is unchanged.